On the checkout screen, the embedded web view's page content disappears, because every scroll-view subview except image views is hidden to suppress the long-press magnifier. Users should see the page normally with no magnifier on long press. Separately, teardown should also happen when the checkout screen is dismissed modally, not only when it is popped.

Right now the loop over GetGlobalWebView().ScrollView.Subviews hides every subview and then unhides only the UIImageView ones. That does kill the magnifier, but it also hides the views that render the page, so users see blank content. The magnifier comes from long-press gesture recognizers. I'll leave visibility alone and instead disable each UILongPressGestureRecognizer on those subviews. GestureRecognizers can be null, so I'll fall back to an empty array. Other gestures, such as taps and scrolling, keep working.

In ViewWillDisappear, cleanup only runs when IsMovingFromParentViewController is true, so a modal dismissal skips removing the message handler. That probably leaves the retain cycle and the payment crash the comment warns about. I'll also run cleanup when IsBeingDismissed is true, or when NavigationController?.IsBeingDismissed is true. A test should check that content stays visible, that long press shows no magnifier, and that the handler is removed on both pop and modal dismiss.